The code that sends an AT string and collects its reply is written out twice: once in this file and once in the main form's command path. Both copies clear the receive buffer and read the reply the same way. They should share one definition, so a fix to one cannot quietly miss the other.

Right now this file resets the receive buffer by hand before writing Atstring to serialPort1. It zeroes uart_rx_buff up to startidx with bytesset, then resets startidx and uart_rx_cmd_end. After AT_check_delay(2000) it decodes the buffer with Encoding.Default over Math.Max(startidx, 1) bytes. The main form's command path does the same, except that it passes the caller's wait to AT_check_delay instead of 2000. The Math.Max gives one NUL when nothing arrives, and the callbacks read that as "no reply". That detail is easy to lose if the two copies drift apart. So I'm moving the clear and the read into two helpers on the form, AT_rx_clear and AT_rx_reply. The comment about the NUL goes with the helper. Both call sites use them.

The helpers are private, but this file reaches the form through bw. So I need to check that the access works, probably because both parts belong to the same class. Once the GetString call is gone, this file no longer needs its System and System.Text usings. Behaviour should not change. Existing tests should still pass, and one case should pin down that a command with no reply still yields the single-NUL string with isok false.